Two parameterized tests in the English score store test class each build their own copy of the same name-to-typing dictionary: the exam-mode test and the simulated-test comparison. The copies have already drifted, since the simulated-test one lacks the tie entries. Adding a tie case there, or any new typing fixture, means editing two places and risks a missing-key failure that has nothing to do with scoring. I want one shared lookup for the test data, used by both tests, so that every scenario name resolves the same way everywhere.

Right now `ExamModeKeepsTheHigherScore` and `SimulatedTestComparesTodaysRow` each create a local `Dictionary(Of String, String)` that maps "long1", "short1", "long2" and "short2" to the shared readonly typing strings. The exam-mode copy also maps "tie1" and "tie2". The strings are already class-level `Shared ReadOnly` fields built from `EngScoreTests.Typing`. Only the mapping from names to strings is repeated, and the repetition is already inconsistent.

The simplest fix is to lift the dictionary to a `Shared ReadOnly Typings` field right after the typing fields it refers to. I considered building the lookup inside `TwoTests` and passing the names in. That would tie the helper to the name scheme, though, and I want it to keep taking plain strings. A shared field keeps `TwoTests` unchanged and makes each test body a single lookup.

There is an ordering trap. VB shared field initializers run in declaration order, so `Typings` must come after `Long1`, `Short1`, `Long2`, `Short2`, `Tie1` and `Tie2`. Otherwise it would capture Nothing for entries declared later. The tie fields sit right before the insertion point, and the long and short ones are probably declared above them, but I'll confirm that.

Naming needs care too. VB is case-insensitive, so a local called `typings` would shadow a field called `Typings`. Both locals have to go, and the tests index the field directly. The dictionary is mutable despite `ReadOnly`. The tests only read from it, so that's acceptable.

The existing InlineData rows should keep passing with the same expected rows, which shows the behaviour hasn't changed. The simulated test can now take a tie case without further edits. I'm not adding one, because its expected row would need the real scoring output for that table.